The going read from the race description is wrong. For a line like "Stable: 4yo 0-55 | IRE | 13 runners | 1m4f (Yellow) | Good to Firm" it picks up "IRE" instead of "Good to Firm", and a runner count in the first field gives no going at all. The going should come out correctly.

Today the parser finds the field holding the runner count (nType) and takes the field just before it as the going, guarded by nType > 0 and a length check. In the real layout the order is count, then distance, then going, so the field before the count is the country or class text. That is why the going comes back as "ire". The guard also leaves a count in field 0 with no going, and the length check adds nothing, because nType - 1 is always inside the array once nType has been found. The fix is to read the second field after the count. The distance lies between them, so nType + 1 would return the distance.

I'll allow nType >= 0, so a count in field 0 now works. I'll require parts.Length > nType + 2, so a short description with no going field leaves sGoing alone and never indexes past the end. nType is probably negative when no count is found, and that case still skips the block. The lower-casing and the abbreviation replacements stay as they are. A test should check that the sample string gives "good to firm", that "Gd to Fm" in the going field is expanded the same way, that a count in field 0 works, and that a description ending at the distance does not set the going.